In the side navigation, when a section header is reduced to a thin divider instead of its label, the divider is sometimes drawn transparent, depending on the `collapsed` flag. Then groups run together with no visible break. Whenever a header turns into a divider, it should show the SideLine colour.

In SyncNav, the branch that turns a section header into a divider clears its Text and sets Height to 1; the else branch restores the label by going back to NaN. The Background in that branch still depends on `collapsed`. It uses the SideLine resource only when collapsed and Brushes.Transparent otherwise. So whenever this branch runs with `collapsed` false, the header shrinks to a one-unit strip that can't be seen. The space is gone and nothing marks the boundary. The divider branch already means "draw a line", so the brush should not check `collapsed` again. I'll set it to SideLine every time rather than patch the condition. I still need to check which conditions lead into this branch, and whether the else branch resets Background when the label comes back.

While I'm in this file, I'll also shorten the focus helper: the first matching TextBox from Find with Ui.GetFocusWhen now gets focused through a null-conditional call, with no temporary variable. Behaviour is unchanged, and focus still stays put when nothing matches. A test should check that a divider header has the SideLine background whether `collapsed` is true or false.